Matter field tree nodes get their item type from literal strings such as "Field", "Column" and "Group", repeated in several builders. A typo or rename in one place silently breaks how the tree treats that node. These type names should be defined once and shared by every builder.

Today the field builder sets ItemType to the literal "Field" on each field. For array fields it adds a placeholder child named "loading..." with ItemType "Column", which keeps the node expandable until real columns load. The group creator sets "Group" the same way. Whatever reads ItemType probably compares against these same strings elsewhere, so each copy is a place where spelling can drift. I'm putting the names on FieldModel itself as ITEMTYPE_FIELD, ITEMTYPE_COLUMN and ITEMTYPE_GROUP, since that is the type carrying the property, rather than in a separate helper class.

I keep the values identical to the current strings, so nothing that already depends on them changes. FieldGroupCreator needs the same switch. The places that read or compare ItemType still need checking and should move to the constants too. A test should pin the exact string values and check that array fields still get their placeholder column child with the column type.